In the purchase list, each purchase row shows "buyer:" with nothing after it, and the row never lists the purchase's products or their total. When the lookup page renders again, the products a row fetches could pile up and show twice. Each row should show its buyer and its products once, however many renders happen, so the list is actually usable.

Right now PurchaseComponent writes "buyer: " as fixed markup and never puts the buyer parameter into it, so the name can't appear. Its OnParametersSetAsync loops over productsparam and adds each fetched product to the products list without ever emptying it. The comment on that list already admits that a second parameter set adds the same products again. The lookup page also passes only id, buyer and datecreated to each row, so productsparam gets nothing from it. I'll make the buyer paragraph a real element with the buyer value added after the label. That means the sequence numbers after it have to shift. I'll also clear products at the start of OnParametersSetAsync. Rebuilding the list from scratch is simpler than checking for duplicates, and it stays correct if the product ids change between sets.

On the lookup page, each row needs its purchase's products passed in as productsparam, and that page's later sequence numbers move up as well. One edge case: the list is cleared before the awaits, so a render partway through may briefly show only some of the products. A test should store a product and a purchase that uses it, render the lookup page, and wait for "total: 2.5". It should then re-render the page and wait for the row to render at least twice more. Finally it should assert that exactly one "id:" paragraph exists for that product and that the total is unchanged.